While quick team matching is running, the hall greys out the copy list with a mask. The player is only told why after clicking that mask. The mask itself should state that the copies are locked because matching is in progress, and the test should check that label.

The hall test already walks the matching flow. It waits for U2GS_QuickTeamMatch, has the server answer with GS2U_QuickTeamMatchAck m_result=2 and a start time five seconds back, waits for the match button label to start with "Matching...", then clicks left/copy/maskPanel/mask and expects the toast "Cancel the matching first to change the copies." Nothing checks what the mask panel itself says. A mask with no explanation leaves the player guessing until they click it.

I want the mask's tips label to read "Matching copies" while matching. That way the reason is visible before the player interacts. The assertion goes before the click, because the click is what triggers the toast and I want the label proven independently of it. Comparing with Assert.Equal on the exact text is fine, since the label is fixed and not a prefix-plus-timer like the button. The view code that fills maskPanel/tips probably still needs a look, to be sure it sets the text when the matching state turns on. It may also need clearing when matching is cancelled. The copy-panel test is separately getting checks that only the picked difficulty and one copy show their Sel face, but that is unrelated to this label.